The event handlers in RoutePro3000 forms name their two parameters generatorList and sessionSet. Those names say nothing about what the values are. They are the ordinary WinForms sender and event-args pair, and the misleading names turn up again in every pass-through call and error report. That makes the handlers hard to read and review, and it invites confusion when someone traces how a sender travels from a handler into helpers such as ProjectSet.DetachCommand or the error reporting. The parameters should carry the conventional names sender and e throughout, so the handlers read as standard event code. Behaviour must not change.

CleanMethod is a long handler with a signature of object plus System.EventArgs. Its two parameters are called generatorList and sessionSet. Inside, they are never inspected. They are only handed on to ProjectSet.DetachCommand with Main.Layerform2 in every tab branch and passed to the recursive this.CleanMethod calls when mf exceeds its threshold. In the catch they are stored into errorState, straight after this. So they are the event's sender and arguments, carried unchanged from the entry point to each place that consumes them. Nothing about them relates to a list of generators or to a session set.

The names are the whole problem. A reader meeting generatorList in a call like ProjectSet.DetachCommand(Main.Layerform2, generatorList, sessionSet) could reasonably think a collection is being forwarded, and would then go hunting for where it is built. The same pair appears in the sibling forms too: ToolTester_7003_CheckedChanged, GlobalMachineSettings_KeyDown, the CmPos MouseUp handlers, CameraForm_Shown, the catch blocks that call BitmapSet.SplitDisk or ReplaceBuilder, and another DetachCommand whose errorState is documented as holding "the form, the sender and the event arguments". The comments already say sender; only the identifiers disagree.

I am renaming to sender and e rather than to something more descriptive. That is the convention every WinForms handler and designer uses, and the comments here already speak of the sender and the event argument. The parameters are pure pass-through, so nothing more specific would be accurate. I am not touching the odd method names such as DetachCommand, CleanMethod or SplitDisk. Renaming those would reach into call sites and event wiring across the project, and that is a separate, riskier job. This change stays local to parameter lists and their uses.

Each occurrence in CleanMethod has to move together, or the file will not compile. That means the signature, every ProjectSet.DetachCommand call in the tab-2 branches and in cases 3 through the last one, every recursive CleanMethod call, and the two errorState slots indexed by ConfigSettings.DetachCommand(18900) and ConfigSettings.DetachCommand(18904). I have to check that no local or field in the method is already called e or sender. The catch variable is the main risk, and CleanMethod's outer catch probably uses a different name, but I'll confirm. In the other handlers the catch already uses ex, so e does not clash there. Because C# binds event handlers by method name and delegate type, not by parameter name, the designer wiring keeps working. Any named-argument call using generatorList: would break, though, so I'll search for that spelling across the project.

The order of the errorState entries must stay exactly as it is: this first, then sender, then e, then warnCaption, warnText and warnButtons. The index constants stay as they are. The comments stress that the SuspendRepaintViewer assignments bracketing each ProjectSet call keep their order. Since I only touch argument names, those brackets, the ControlConverter.DetachCommand(this) follow-ups and the early returns all stay put. I should also sweep the files not yet handled, because the same pair of names probably appears in many more handlers.

There is no behaviour to test beyond what already exists. The build is the main check, and it will catch any missed rename. A useful regression test would drive one CleanMethod branch with a known sender and EventArgs and assert that ProjectSet receives those same instances. A second test would force an exception and check that errorState holds this, sender and e in that order, with the later locals following. That pins down that the rename did not reorder or drop anything the error report depends on.